The map loader in the level editor keeps the grid lines it reads from a map file in a field named Map_Columns. Each newline-separated entry in that array is actually a row: its count becomes loaded_height, and each entry is split on commas to get the tiles across. The name says the opposite, which makes the load code confusing to read and invites mistakes when someone reasons about width and height. The in-game generator has the same misleading field. Both should name the data for what it is, with no change in how maps load.

Right now the editor's load routine splits Map_Data on '\n' and stores the result in Map_Columns. The last entry is dropped if it is one character or shorter, which covers a trailing blank line or a lone "\r". Then loaded_height is set to Map_Columns.Length. The loop splits each Map_Columns[i] on ',' into Map_Row and widens loaded_width to the longest row. So each element is a horizontal line of tiles, and the length is the height. The code already treats these as rows, so only the name is wrong. I see it sitting next to Map_Row, where reading Map_Row = Map_Columns[i] makes a row look like it comes from a column.

The fix is a plain rename to Map_Rows, done in both branches that fill it. One branch handles files with a '+' prop section and the other handles files without one. The trailing-line trim and the grid loop need the same rename. I am not changing the trim while I'm here. The editor copies the array by hand into tmp and the generator uses System.Array.Resize, and I could make them match, but that is a different kind of change. Keeping this purely a rename keeps it easy to review. I also keep the singular Map_Row for the comma-split pieces of one line. Renaming it to something like Map_Cells might read better, but it is used further down in tile parsing, so that can wait.

The generator has its own private Map_Columns with the same meaning. It splits split[0] on '\n', trims the same way, uses the length as loaded_height, and loops over it the same way. I am renaming it there too so the two loaders read alike. Both fields are private, so nothing outside these classes should reference them. Even so, I will search the project for any leftover Map_Columns, including in other scripts or editor tooling, before I finish.

Behaviour should not change at all. A good check is to load the same map file before and after in the editor and the generator, and confirm that loaded_height, loaded_width, Total_tiles and the resulting grid are the same. The test files should cover a file with props, one without, one with a trailing blank line or "\r\n" endings, and one with rows of different lengths.